In the owner list of the H5PVermo view, the Name, reserves (Rücklagen), running-cost and balance (Saldo) columns are too wide. The rows run past the visible area, so users have to scroll sideways to read the balances. The columns should be narrower so each row fits without horizontal scrolling.

Inside this loop, MListView gets its columns. The visible ones are "Woh.", sized by HW75, then Name with HW176, then Rücklagen EUR, the HTextBkOderNk7St EUR column and Saldo EUR, each with HW111. A zero-width column sits between "Woh." and Name, and the loop for Z1 from 7 to 15 adds more hidden ones. Name and the three amount columns are what make the list too wide. I plan to switch them to the smaller width constants that already exist: HW126 for Name and HW90 for each amount column. The alternative of scaling widths at runtime would mean new logic, and reusing the existing HW constants keeps the sizing consistent with the rest of the form. The hidden columns and the "Woh." width stay as they are. Column indices don't change, so whatever fills them at label 20 onward is unaffected.

One edge case needs checking. With HW90, a large EUR amount, formatted with thousands separators and a minus sign, could get truncated. I also need to confirm the header text, including the longer HTextBkOderNk7St label, still reads at the new width. If the HW names scale with DPI, I should verify the fit at more than one scale setting.